The session service in the Blazor front end no longer builds against the current backend and model contracts. It still uses old names for the edition and perspective values, calls the impacted-elements lookup with an argument list that no longer matches, and uses a helper that has since moved away. It needs to compile again without changing behaviour. The web-edition check must still detect the web edition. A session in diff mode must still open in the compare view and any other session in the merge view. The progress text must still show which step is running.

Right now this service reads `UserSessionManager.CurrentEdition` and compares it with `Edition.AlraNexWeb`. When it builds `ApplyAfterDiff`, it maps `session.DiffMode` to `Perspective.Logical` or `Perspective.Physical`. It formats progress with `values.IndexOf(progressNumber)`, which probably comes from an extension method in `AlraNex.Blazor.Services.Util`. It also calls `ImpactedService.GetElementInfoByGuid(impacted, impacted.Page)`. The contracts have been renamed. Other components already compare against `Edition.DesktopFull` and `Edition.Enterprise`, and they use `Perspective.Diff` and `Perspective.Merge`. So these references break the build.

My fix is to follow the new names, not to add aliases. `Edition.Web` replaces the old web value. `session.DiffMode ? Perspective.Diff : Perspective.Merge` matches the fallback mapping `NewSession` uses when a session file has no saved perspective. I still need to check that the `Perspective` type on `ApplyAfterDiff` really has those two members. `values` is an array, since the code reads `values.Length`, so `Array.IndexOf(values, progressNumber)` gives the same index without the util import. With that, the `using AlraNex.Blazor.Services.Util` can go. The lookup now needs a third argument. I pass an empty string, which I expect is the neutral value that keeps today's results, probably meaning no extra filter. I still need to confirm that against the new signature before relying on it.

Nothing else in this file should change. The progress arithmetic (`100 / 6` per step) stays as it is. The loop that updates formatted diff states for `ImpactedElements` and `ImpactedDiagrams` also stays the same. Tests should pin down three things. The web flag must be true only in the web edition. `ApplyAfterDiff.Perspective` must be Diff when `DiffMode` is true and Merge when it is false. The impacted-element refresh must return the same elements as before when given the empty third argument. A full build confirms that the other renamed references line up.